The profile picture on the instructions screen, and the banner and score-scale images on other screens, are loaded or saved from paths built by string concatenation that are never normalised. A stored picture name with relative segments or mixed separators can then point the loader somewhere unexpected. Every image read or write should resolve to the same canonical absolute file.

Today the instructions form checks IO.File.Exists on App_path() & "\" & strpicname and then passes that same raw string to profpic.Load. The default-picture fallbacks work the same way. File.Exists is lenient about path shape. PictureBox.Load probably turns its argument into a URI, and an unnormalised string with "..", doubled or forward slashes, or odd casing in strpicname can resolve differently there or fail outright. I want the string that gets loaded to be the canonical full path of the file the existence check just approved, so I wrap each Load argument in IO.Path.GetFullPath. Each call sits behind a successful File.Exists, so GetFullPath should not see an invalid path, though this is still worth confirming.

The same normalisation belongs wherever images are read or written by concatenated path. That covers the score report's percscale.png save and reload, and the banner loading in the results-login and mode screens. A test should store a picture name containing a relative segment or mixed separators that still points to a real file, and check that the instructions form shows that image. It should also check that the default picture still loads when the name is "NA" or the named file is missing.